When a flow selector or shutoff valve is dropped from the tool box onto a drawing, it lands on the unit layer. The tube split looks for these fittings on the accessory layer, so a dropped valve is missed there. Dropped fittings should land where the split finds them.

At present the drop handler in SPGDSSdoWrapper always passes ReservedLayerKeys.Unit to SpgAddSdoImageShape, whatever the objectType is. It then sets _sdoActivePage.ActiveLayerKey from shape.LayerKey through ConvertToActiveFloorLayerKey, because the drop copies the shape onto the page's active layer. The result is that 電磁弁 (flow selector) and シャットオフバルブ (shutoff valve) shapes end up on the unit layer. The tube split searches the accessory layer for these, so it never finds them. My fix picks the layer key from objectType. Those two types get ReservedLayerKeys.Accessories, and every other type keeps Unit.

The active-layer line already reads shape.LayerKey, so the copy follows the new layer without further changes. I only need to reword its comment, which still says "unit layer". I'm not changing the other drop paths or the unit types. A test should drop a shutoff valve onto a pipe in drag and drop mode and check that it is on the accessory layer, connects, and gets a model.